GeraXml takes its CFe as a parameter called SAT and then copies it into a fully qualified local called objCFe before using it. At the end it stores the XML in a temporary variable only to return it. This indirection makes the method harder to read. The method should read directly, with no change in behaviour.

Today GeraXml receives the CFe in a parameter named SAT. Its first statement copies it into a local declared as OpenAC.Net.Sat.CFe objCFe, and everything after that works on objCFe. The local is only a second reference to the same object the caller passed in, so it adds nothing except a second name and a redundant namespace qualification. The method also ends by putting objCFe.GetXml() into a variable called xml and returning that variable on the next line. I plan to rename the parameter itself to objCFe, drop the alias, and return GetXml() directly. Every use in the body then stays as it is.

Renaming the parameter is the better option compared with rewriting the body to use SAT. It keeps the roughly hundred lines of assignments untouched, and objCFe describes the object better than SAT does. The caller still gets its own object back mutated, exactly as before.

The rename breaks callers only if they pass the argument by name (SAT:). That needs a quick search across the project. The fixed CNPJ value, the settings read from "Chave" and "Mensagem", and the XML output stay the same. A test that compares the XML produced for a sample CFe before and after the change should match exactly.